Two local variable names in the repository merge and task-cleanup code mislead readers. In the Renderings merge, "rootlist" holds my side's renderings list next to theirList and parentList. In the duplicate-task check, "status" is a dictionary of tasks keyed by id. Rename both so they say what they hold, with no change in behaviour.

In the Renderings branch of the merge, three lists are built with CreateRenderingsList from myRoot, theirRoot and parentRoot. Two of them are named theirList and parentList, but the first is called rootlist. That hides that it is my side, which matters because the merge lambda (s1, s2, s3) => s1 keeps my copy when the same rendering appears on several sides. Naming it myList makes the mine/theirs/parent order passed to MergeUtils.MergeLists obvious. In the duplicate-task pass over ScrText.Progress.Stages, the Dictionary<string, Task> named status only records the first task seen for each Id, so tasksById describes it. The old name suggests something about task state.

I'm choosing plain renames over restructuring, because the logic is correct and the comments already explain it. Both variables are locals, so every use sits inside the same method: the MergeLists argument, and the ContainsKey and Add calls. Nothing outside has to change. Existing merge and duplicate-removal tests should pass unchanged, since behaviour stays identical. No new test is needed.